The motion-control form repeats the same small commands in several places. Stopping writes one line per axis instead of working from the current selection. The absolute/incremental mode switch is sent by hand in the target-move and return-to-zero handlers, so it can drift from what the mode radio buttons send. I want one source for each behaviour, with the same commands going to the controller.

Right now SendStop checks xSel, ySel, zSel and uSel one by one and sends CommandStr with a comment built for each axis. SelectedAxes() already exists, and the return-to-zero code walks it. So the stop can loop over it and build the comment from the axis letter. For that to match what it does now, SelectedAxes needs to return X, Y, Z, U in that order and only the selected ones. I still need to check that before relying on it.

TargetMove_Click and the return-to-zero handler each call SendCommand("ABS"…) or ("INC"…) with the comment text written out again. The rbABS and rbINC click handlers probably send those same commands already, so I'll call them and pass along sender and e. I could add a new helper instead, but then there would be two paths for the same command. First I have to check what rbABS_Click and rbINC_Click do besides sending the command. If they change state, disable controls or send more commands, calling them from here changes behaviour. That is most likely to matter in return-to-zero: it switches to ABS without touching the buttons and then goes back to INC if rbINC is checked. A test should check that the command order sent to the controller is the same as before for stop, target move and return-to-zero, with any mix of selected axes, including none.